The component dump in Commands leaves out some public instance fields. Any field whose declaring type is outside the component's own assembly, has a namespace, and is not in "UnityEngine" is skipped, so inherited third-party or library fields never appear. Every public instance field should be listed so the dump is complete.

For each component `c`, the dump walks the public instance fields from `GetFields(BindingFlags.Instance | BindingFlags.Public)`. It appends "name=value" only when `f.DeclaringType` is in the same assembly as `c.GetType()`, has a null namespace, or has namespace "UnityEngine". The filter was probably meant to cut noise. Its side effect is that a script deriving from a base class in another assembly with a different namespace loses all of that base's public fields. That is exactly the kind of state someone inspecting a component wants to see.

I'll drop the condition and add every public instance field through `Value(f.GetValue(c))`. Widening the namespace allowlist would only move the gap somewhere else. The property loop with its fixed name list (enabled, alpha, isPlaying, text) stays as it is. The dump gets longer, and `Value` now sees field types it may not have seen before, so it needs a look to confirm it copes with arbitrary objects. A test should use a component whose public field is declared in a base class from another assembly and namespace, and check that the field appears in the output.